When an Excel sheet is converted to KML in polygon mode, or into grouped folders, the key text from column 0 goes straight into the output. It becomes the placemark name and the folder name. Keys containing characters such as &, < or > therefore produce a KML file that Google Earth and other XML readers refuse to open, or read wrongly. Users with names like "A&B Zone" get broken files. Names and folder titles should come through exactly as typed, and the resulting KML should always be well-formed, whatever text the spreadsheet contains.

In this file the polygon routine walks the grid and collects coordinates while the column 0 value stays the same. When the key changes, and once more after the loop, it calls creatpolygonplacemark with temp1 as the name. The folder-building routine likewise writes "<Folder><name>", then temp1 verbatim, then "</name>", both when a group closes inside the loop and in the final flush. temp1 is just dataGridView1[0, a].Value.ToString(), so any markup-significant character in a cell becomes raw markup in the document. That is the whole cause: the text is never escaped when it is put into the XML.

I'll escape at the point where temp1 is written out, using System.Security.SecurityElement.Escape, rather than changing temp1 itself. temp1 is also the comparison key for detecting group changes, so an escaped copy stored back into it would no longer match the raw cell values it is compared against, and it is cleaner to keep the raw value for logic and escape only on output. Escaping inside creatpolygonplacemark would be another option. Its other callers and what they pass still need a look, though, and the folder path does not go through that method at all, so escaping at the call site covers both paths uniformly. The same pattern exists in the sibling forms, which get the same treatment. In one of them the description table cells need escaping too.

Edge cases: Escape returns null for null input. temp1 comes from ToString() here, and the no-category path probably leaves it empty, so an empty name stays empty. Text that is already escaped, like "&amp;", will be double-escaped, which is correct because it then round-trips to what the user typed. A test should convert rows keyed "A&B" and "<x>", parse the KML as XML, and assert that the placemark and folder names read back as the original strings.